The code pages reach the shared session connection through a partly qualified type name: every call that passes Session("cnGlobal") to gf_GetDataTable, gf_ExecuteReader or gf_GetSettings casts it with a namespace prefix, and the same prefix appears on adapters and command builders elsewhere. This makes long calls harder to read and is inconsistent with how the rest of the code names types. Please have the Estimate page and the similar pages refer to the OleDb types by their short names, keeping behaviour exactly as it is: same queries, same session entries, same data bound.

On the Estimate page the session connection is fetched in many places: loading the custom field labels, building the employee and vendor tables, reading the TURN_OFF_AUTOCOMPLETE setting, building the activity and expense tables, filling the budget combo, the employee list, the activity group and expense group drop-downs, and reading an existing estimate. Each one casts the session value with CType to OleDb.OleDbConnection before handing it to a helper. The prefixed form works, probably because System.Data is imported for the project, so "OleDb." resolves as a child namespace. It is just noise repeated on lines that are already very long.

What I want is for each of these casts to name OleDbConnection directly. The target type does not change, so each CType still converts to the same class. The helpers receive the same object, the SQL strings are untouched, and the DataTables stored under EstEmployeeTableAJAX, EstVenEmpTableAJAX, EstActTableAJAX and EstExpTableAJAX are built as before. This is purely about how the type is written.

I could instead write the fully qualified System.Data.OleDb.OleDbConnection, which needs no import at all, but that makes the lines even longer, which is the opposite of the goal. I could also leave the prefix and add a local alias, but that adds another way to spell the same type. The short name is the form the code should read in, and it matches what the sibling pages are moving to: ExpenseFeeSchedule, AutoComplete and ProjectClone get the same treatment for OleDbConnection, OleDbDataAdapter and OleDbCommandBuilder, so all of them end up consistent.

The one real risk is name resolution. The short name only compiles if System.Data.OleDb is imported, either at the top of each file or in the project-level imports. I still need to check which applies to this file and to the others. If the import is missing, the build fails loudly rather than misbehaving, which is acceptable. I also need to check that no other imported namespace exposes a type called OleDbConnection, because that would make the reference ambiguous. I do not expect one, but it needs a look.

I am deliberately leaving everything else alone. The fill for the expense table reads Session("CnGlobal") with a capital C. Session keys are case-insensitive, so that is the same entry; I only touch the cast there, not the key. The odd variable name lstr_SQLstr_sql, the string comparison against "False", and the blank-row insertions all stay as they are, since changing them would turn a readability cleanup into a behavioural change.

For verification, the main check is that the solution compiles with no new warnings about ambiguous or undefined types, in this file and in every other file that gets the same rename. Beyond that, a smoke test of the Estimate page should show the autocomplete tables, the budget combo, the employee list and the group drop-downs populated exactly as before. Loading an existing estimate should also still fill its fields. On the other pages, the cached adapters must still have their generated insert, update and delete commands, because the command builder constructor is the same class under a shorter name.